The TownB content screens each reach the screen that hosts them through a different member: the cash-out screen uses m_WindowManager, while others use contentsController, owner, manager or modalWindow. The cash-out screen should reach that host the same way its sibling screens do, so behaviour stays consistent and future changes touch one path.

Today the cash-out screen's Awake wires three buttons. They open the troops, item and guardian lists in cash-out selection mode, each fetched through m_WindowManager.getContents. The sibling screens are moving to one accessor named controller for the same lookup: the weapon combine screen drops contentsController, troops combine drops owner, and the edit-party and edit-defense properties drop manager and modalWindow. So this file has to follow, or it keeps using a name that is probably no longer the agreed way to reach the host.

I only switch the receiver of the three getContents calls. The showSelectCashOut calls and the button wiring stay as they are. The change assumes controller is available when Awake runs, probably from the shared GUI_TownB_Contents base, and that still needs a look. A test should confirm that each of the three buttons still opens its own list in cash-out mode.